Several slot game provider files carry using directives they no longer need. This one imports Game159 namespaces and a state machine attributes namespace. These make the dependencies look wider than they are and create noise. The file should keep only the imports it actually uses, with no change in behaviour.

The file pulls in Solrivex.Machines.Slots.Game159, its Components.Interfaces and Constants namespaces, and ReelEngine.GameStateMachine.Attributes. As far as I can tell, nothing in it refers to types from those namespaces. They look like leftovers from copy-paste or from earlier code. Dropping them only removes namespace imports, so nothing runs differently. The one risk is that an extension method or a type resolves through one of them without an obvious reference. I'll check that with the IDE's unused-using analysis and then confirm with a build rather than trusting a text search.

The same cleanup applies to the Game120, Game185, Game166 and Game68 providers. Game68 is the one that needs care. It leans on Constants.Numbers and Constants.Components, which I'll replace with literal values and ComponentNames from ReelEngine.EntityComponents. There is no logic to pin down with a new test here. A clean compile plus the existing tests passing is the check that matters.